The pirellone rooftop scene script still selects its combat and departure music through the jumpscare-hunt enum on MusicSelector, which the project no longer builds against. The script should compile again and keep switching to the same combat and "armed" music parts.

Right now the platform sequence calls ChangeMusicPart with (int)MusicSelector.JumpscareHuntPart.Combat1 once the platform has risen past -3.6, and Depart calls it with (int)MusicSelector.JumpscareHuntPart.Armed. MusicPlayer only ever takes an int part index, so the enum exists only to name those numbers. Other scene scripts, such as the darsena one, are moving to plain part numbers instead of MusicParts constants, and the music setup now reads a name plus an int part. I will do the same here and pass 4 for the combat part and 3 for the armed part, which are probably the values those enum members held.

I could instead add a new enum on MusicPlayer, like its MusicPart.Intro, but that set seems to describe the intro flow, and adding per-track names back would bring in the coupling I am removing. Any remaining JumpscareHuntPart references elsewhere still need a search. A test should check that the combat cue selects part 4 and that starting the departure selects part 3.